The double-valued document header properties, such as GrandTotal, GSTTax, GSTTaxRate, LocalTax and LocalTaxRate, read and write their text using whatever culture the current thread has. On a machine with a comma-decimal culture, 1.5 is stored as "1,5". Text written under one culture can then read back wrong or fail to parse under another. For example, "12,5" becomes 125 under en-US. These are money and tax figures, so silent misreads are serious. The stored text should be written in one fixed number format, and it should read back to the same value whatever the machine's regional settings are.

Right now each double property on the document wrapper calls double.Parse on the string from GetDocumentHeaderValue and writes back with value.ToString(). Neither call gets a format provider, so both use the current thread culture. The comment on GrandTotal states this plainly. Stored text must match that culture's format, and a round trip only works when the reading culture matches the writing one. The text sits in the document, not in memory, so a document saved on a German-locale machine and opened on an en-US one can misparse. "1234,5" reads as 12345 under en-US, which is the worst outcome because it throws nothing.

The fix is to pin both directions to CultureInfo.InvariantCulture. Parse gets it as the provider and ToString gets it as the format provider. Then 1234.5 is always written as "1234.5" and reads back identically under any thread culture. I considered setting the thread culture once at startup, but that would change how the whole add-in formats dates and UI text. It also depends on call order. Passing the culture at each call site keeps the contract local to the property. I also considered TryParse with a default, but that would change the existing empty-text behaviour, and this task is only about format. Empty or non-numeric text should still throw FormatException, and null should still throw ArgumentNullException. Those comments stay true. The GrandTotal comment needs rewording so it says invariant culture instead of current culture and drops the "same culture" caveat.

This applies to GrandTotal, GSTTax, GSTTaxRate, LocalTax and LocalTaxRate here. The same pattern exists in the sibling partial classes: SubTotal, TotalTax, ProfitAmount, ShippingAmount, ShippingCost, DepositAmount, DepositAmountRef and ExchangeRate. Those need the same treatment, along with their doc comments, or the wrapper would be inconsistent. Every file touched needs a using for System.Globalization. The int properties and the DateTime? setters that call value.ToString() are also culture-sensitive. Dates especially probably deserve a look, but they have their own parsing through GetQWDate, and I'm keeping this change to the doubles.

One edge case is documents already saved under a comma-decimal culture. Their stored "12,5" will now parse under invariant rules, where the comma is a group separator, giving 125. That is the same hazard as before, just fixed to one direction. It probably needs a note or a migration decision, but it is out of scope here. Another is how the host application itself formats these header values when it writes them. If it writes in the user's culture, invariant parsing would disagree with it. I should check what format the host actually stores before relying on this.

Tests should set the thread's CurrentCulture to something like de-DE and write 1234.5 through a setter. They should assert that the stored text is "1234.5" and that the getter returns 1234.5. They should repeat the read under en-US. They should also confirm that empty text still throws FormatException and null still throws ArgumentNullException.